The mission screen tests build the mission list and the mission-clear popups by hand. They create a MissionTopController or a MissionClearController, fire mission/list themselves, and call the open methods directly. So they never check that a player can actually reach these screens. The lobby's mission button, QuestTask's handling of it, and the handoff from the last clear popup to the list could all break without a failing test. The tests should start from a signed-in player past the tutorial, reach the quest lobby the way the footer does, and open the screens through the real entry points.

Today OpenMissionList signs in with common data and creates a MissionTopController. It calls OnInitialize on it, issues RequestListupMissionList with a callback that feeds G.UserInfo.ActiveMissions into UpdateMissionList, then calls Open and waits on IsOpend. The clear-popup test does the same kind of thing: it builds a MissionClearController, calls StartMissionDisplays with ids 5, 2 and 1, and afterwards checks the controller's own IsOpen and IsJumpMissionList flags. Those tests only re-create what QuestTask does. If QuestTask stopped wiring the lobby's Btn_mission, asked for the list differently, or dropped the jump to the list, every test would still pass.

I want a helper that gets to the lobby the way a real player does. After signing in, I mark the tutorial flags BATTLE, QUEST_TO_CHARACTER, AUTO_EQUIP and QUEST_TO_TRAINING as visited. I'm guessing these are the ones that would otherwise send the quest lobby into a tutorial flow; I should confirm that set is enough. Then I add a LoadTask and a HeaderFooterTask to the scheduler. I point the header/footer at the title task with HeaderFooterTask.SetTask and run a couple of frames. Last, I post MessageID_GoToQuest to the HeaderFooterTask, as the footer's quest button would, and wait until a LobbyScreenComponent exists and reports IsOpened.

I hook the log listener only after the lobby is open, as the old code did after sign-in. That keeps the exception check for the mission screens and avoids counting noise from bringing up the lobby. I'm not sure the lobby itself is quiet, so this placement is deliberate.

OpenMissionList then becomes a tap on Btn_mission in the lobby followed by WaitForMissionList. That helper waits for a MissionTopComponent whose IsOpend is true, and returns its transform. I allow a longer wait of 10 there, since the round trip now includes QuestTask asking mission/list before the open tween. Splitting out WaitForMissionList lets the clear-popup test reuse it.

For the clear test, I open the lobby and set G.UserInfo.CleardMissionIds to 5, 2, 1, as a returning battle would. Then I send QuestTask.MessageID_StartMissionClearDisplay. I use SendMessage rather than PostMessage so the MissionClearComponent exists immediately for the FindObjectOfType that follows. I should make sure QuestTask really reads CleardMissionIds and builds the clear UI on that message. The existing checks on popup order, the title texts, Grp_last and the hidden skip hint stay as they are.

After tapping Btn_missionList I can no longer look at the controller's flags, because I don't own the controller any more. Instead I assert that the Collision is gone and that the mission list really opens. Its shown titles should equal just "はじまりの森をクリア". The tests also need the LANRIVEX.Task namespace for the task types. The test should pin two things: the whole path from lobby button to list, and the clear sequence ending on the list, with no exceptions logged.